When a normal install runs on top of a folder that once held a test (workspace verification) install, the test-install marker stays behind. The uninstaller then still treats the folder as a test install and leaves its shortcuts and registry entries in place. A real install should clear that state so the later uninstall is complete.

Right now, once the manifest and product-id.txt are written, the installer either writes test-install.marker (when `test` is set) or calls Register(destination). The real-install branch never touches an existing marker. A test install followed by a real install into the same destination therefore leaves the marker in place next to the registration. The uninstaller probably looks at that marker to decide whether to skip removing shortcuts and registry entries, so it leaves Register's work behind.

The fix is to delete the marker in the non-test branch before calling Register. File.Delete does not throw when the file is missing, so a fresh install is unaffected. Deleting before Register means the marker is gone even if Register later fails. A test should run a test install, then a real install over the same root, and assert the marker no longer exists. Under Mono, Register's COM calls may stop the run, but the marker should already be gone by then.